The image file setting page still refers to its image list grid through the FZ_CustomControlXP namespace, but the grid view type it uses is now reached without that qualifier. The page should build and behave as before with the current grid view type.

The page names the grid type with the FZ_CustomControlXP prefix in two places. One is the list of grids it passes to tspImageFileListTop.InitializeControl. The other is the cast of the sender in dgvImageFileList_CellEnter. ImageFileGridView is probably now declared as a partial class in this project's own root namespace, including the context-menu enums. If so, the qualified name either no longer resolves or points at a different type from the one dgvImageFileList actually is, and the DirectCast would fail at run time. Dropping the qualifier makes both references bind to the same type as the designer field. That is simpler than adding an Imports alias that could go stale.

Nothing else in the handler changes. Header cells still exit early on a negative column index, as does any index at or past the column count. The remaining FZ_CustomControlXP references in the project, and the designer file for dgvImageFileList, still need checking. A test should confirm that entering a cell casts without error and that the list initialization accepts the grid.